Float and double values stored in scientific notation, such as "1.5E-05" or "2e3", are not parsed by the property service's conversion helpers. They silently fall back to the default value. These strings should parse to the number they represent, so small and large numeric values are not lost.

The float and double helpers call TryParse with NumberStyles.Number and CultureInfo.InvariantCulture. They return the parsed value on success and defaultValue otherwise. NumberStyles.Number allows leading and trailing whitespace, a leading or trailing sign, a decimal point and thousands separators, but it does not allow an exponent. Any string carrying an "E" or "e" therefore fails to parse and quietly becomes the default. That is a problem because round-tripping a double or float through ToString can produce exactly that form for very small or very large magnitudes.

I'll keep NumberStyles.Number and OR in AllowExponent rather than switch to NumberStyles.Float. Float would drop thousands-separator support, so inputs like "1,234.5" that parse today could stop parsing. The invariant culture stays. Tests should pin down these cases in both the float and double methods: "1.5E-05", "2e3" and "-3.2E+10" parse; "1,234.5" still parses; and a malformed string such as "1e" or "abc" still returns defaultValue.